Reading Modbus TCP tags back gives wrong values or fails for anything except Int32. A negative Int16 written to the PLC cannot be read back, and a Single read back is not the value that was written. Only Int32 honours the configured byte order and word swap. Every numeric type that Write supports should read back exactly as written, in every mode, so tags of mixed types round-trip reliably.

Today, after the branch just before it, the read loop handles only Int32 properly. For an Int32 it applies the little-endian mode and word-swap transforms and then calls BitConverter.ToInt32. Every other type skips those transforms. Its raw bytes go through PlcHelper.Bin2Hex and Convert.ToInt32(hex, 16), and the resulting integer goes to PlcHelper.ChangeType. This is wrong in two ways. A float is converted numerically from its bit pattern instead of being reinterpreted. A negative Int16 becomes a large positive number, which ChangeType presumably rejects as out of range.

I will drop the hex detour. All remaining types will take the same path as Int32: apply the mode and swap transforms, which undo what Write did, then decode the bytes according to the type. UInt16, char, int, UInt32, float and double each get their matching BitConverter call. Anything else defaults to ToInt16. That default covers short, and it also covers bool and byte, which fill one register. ChangeType then narrows the result to the target type. I considered keeping the hex path for the one-register types, but it cannot give negative values, so one decoding path is simpler.

A double needs eight bytes, so its tag length has to cover four words. I should check how the other drivers decode multi-word tags so they stay consistent. The test should write an Int32, a negative Int16 and a Single in each byte-order layout, clear the values, and assert that all three read back exactly.